A test that checks how many backend connections a reports client opens is unreliable. It builds a new ITalvavanReports client for every call, so the `connections + 1` assertion also depends on how separate client instances are set up and pooled. The test should make every reports call through one client.

Right now the test calls BackEnd.Client<ITalvavanReports>(address) once for RunReport and again on every pass of the 25-iteration LstReportParameters loop. At the end it asserts that BackEnd.Talvavan.Connections equals connections + 1. Because each call probably produces a separate proxy, the count depends on whether those proxies share a channel. That tests the client factory, not the service's connection handling. It also hides the case the test seems to care about: one client making repeated calls, including ones that return 21, should add only one connection.

I'll create a single `fresh` reports client at the top of the try block and route RunReport and all 25 LstReportParameters calls through it. The ITalvavanObjects and ITalvavanService clients stay as they are, since the test doesn't loop on them. The expected return codes (0 and 21) and the connections + 1 assertion stay the same. What the test should pin down is that reusing one reports client across many failing parameter lookups does not grow the connection count.